We are moving to a newer SharpZipLib release, and the zip helper no longer builds against it: the checksum namespace and the CRC update call it relies on are different there. Packed entries must still carry a correct CRC, so archives stay readable by other tools. While we are touching this, the synchronous operating mode's name, `BackConduct`, is unclear next to `BackGround`. Callers should write `OperateType.Direct` for "do it now on this thread", and the class documentation should use that name too. Queued background behaviour must stay unchanged.

The helper imports `ICSharpCode.SharpZipLib.Checksums` and, while copying a file into the zip stream, feeds each chunk to `crc32.Update(_buffer, 0, sourceBytes)`. It then sets the CRC on the entry once that entry's data has been written. In the newer library the namespace is `ICSharpCode.SharpZipLib.Checksum`, and the ranged update takes an `ArraySegment<byte>` rather than a buffer, offset and count. So I am switching the using directive and wrapping the same buffer, offset and count in a segment. I could instead call the whole-array overload, but that is wrong. `fs.Read` often returns fewer than `BUFSIZE` bytes on the last chunk, and hashing the whole shared `_buffer` would fold stale bytes into the CRC. The segment has to carry exactly `sourceBytes`. A zero-length read also gives a valid empty segment.

The second part is a rename. `OperateType.BackConduct` is the branch where `ZipFolder`, `Zipfile`, `ZipMoreFiles`, `UnZipFiles` and `UnZipBytes` run right away and their result goes back through `_bResult`. I am renaming it to `Direct` in every switch in this class: the single-path zip, the list zip, the file unzip and the bytes unzip. I am also updating the class summary. The enum itself is defined elsewhere and needs the same rename. Every caller that passes `BackConduct` needs updating, and I still need to search the solution for those. The shared-buffer and `_bResult` interleaving noted in the summary is not touched by any of this.

For tests, I want to zip a file whose length is not a multiple of 4096 and is larger than one buffer. Then I check that the stored entry CRC matches an independent CRC-32 of the file. I also check that the archive extracts cleanly with the upgraded library's own reader. A second test should call each public method with `OperateType.Direct` and confirm it returns the actual operation result synchronously. It should also confirm that the background path still only signals the worker and returns true.